On Mono, ending a label edit in the section or element list with Enter leaves a line break at the end of the new name. That stray newline ends up in the renamed section folder, the element's file name and the list text. There is a second problem too: once the section holding an element is renamed, the element still saves its settings file at the old location. Renames should produce clean names, and an element's settings should follow it into its renamed section.

Right now AfterEditElementName and AfterEditSectionName hand ea.Label straight to VerifyName, and then on to elem.Rename or into the new folder path. Under Mono the label can arrive as "Games\n". The newline is either rejected or carried into the file system, and the ListView shows it as well. I'll strip trailing '\r' and '\n' in one place, and I'll keep a null label as null, because that means the edit was abandoned. That is cleaner than trimming separately at each use. The list's own copy of the label would still hold the untrimmed text. So when trimming changed anything, I set item.Text to the clean name and cancel the edit. When nothing was trimmed I leave the edit alone, which keeps the normal Windows behaviour.

The settings path is a separate bug. Setting an element's path updates m_path, the tray menu and the hotkeys, but m_settingsFile keeps the old directory. After the section folder moves, Save writes into a folder that no longer exists. I'll rebuild m_settingsFile from the new path's directory plus its existing file name. Rename already deals with the file name itself, so only the directory part needs updating here.

The tests should send "Games\n" and "Editor\n" and check that the item text ends up trimmed. The element path should still end in "Editor.lnk". A further test renames the section to "Renamed2", deletes the settings file, calls Save, and expects Writer.xml under the new folder. The existing element test checks that CancelEdit stays false, but with trimming the edit is now cancelled on purpose, so that assertion has to give way to checking the item text instead.